The expand/collapse chevron painting code uses a local named `s2` for the chevron's size. The name is unclear and reads like a halved value or a second copy of something. I want a clearer name so the drawing code is easier to follow, with the chevron looking exactly the same.

The paint handler centres the chevron at `cx` = 8 and at `cy`, half the clip rectangle's height. It builds a three-point path from a local `s2` set to 4: the outer points sit `s2` to the left and right of `cx`, and the vertical offsets are `s2 * 0.6` above and below `cy`. The sign of the vertical offsets flips with `isExpanded`, so the chevron points up or down. Nothing divides `s2` by two, so `s2` only misleads. I'll rename it `sz`, a plain "size", in the declaration and in all ten uses across both branches.

I'm keeping it a local rather than a class constant. It only matters inside this handler, and moving it would widen the change for no gain. All values, the pen and `DrawPath` stay the same, so rendering can't change. Compiling is the real check, since a missed use would fail to build. If there is a visual snapshot of the collapsed and expanded chevron, it should still match. I'm doing the same kind of naming cleanup elsewhere, such as the tuple-entry variable in `SiteDataView`.